Models need an information delay, where an auxiliary reports what another variable was a set time ago. This has to work through a full model run like SMOOTH and table lookups already do. Before the delay has elapsed it should give the variable's starting value, so lagged feedback can be built without workarounds.

The end-to-end test runs a small model through ModelRuns.Run with a one-unit timestep and a final time of 6. It already checks SMOOTH and a table-function lookup, but nothing checks a delay. On the entity side, DelayInformation(delayTime, savedIndex) turns the delay into a whole number of steps by rounding delayTime over RTModel_RelativeTimeStep. It then reads the saved history at Count minus steps, clamped at index 0. If the step count is zero or less, or there is no history yet, it falls back to GetSavedValue, the current or starting value.

I am adding a "Lagged" auxiliary, DelayInformation(Input, 2), to this same model rather than writing a separate entity-level test. That way one run covers parsing, compiling, the saved history and the result series together. The assertion pins the first five values to 0, 0, 0, 10, 10. This checks two things: the early values hold the starting level while history is short (the clamp), and the change in Input shows up in Lagged only after the two-step lag. The rounding of non-integral delays and delays of zero or less are not exercised here, and probably deserve their own cases later.